The scripted host that drives the game for tests reports state too early. After a scene loads, only the objects' own Starts have run, not the Starts of objects those create. After a screen click, the state dump comes before OnGUI has drawn the result. I want a new scene, including one reached through input, and a GUI click to be fully settled before anything is reported. The dump should also list the parallax layer parts and their positions. The built levels should keep plants alive and predictable long enough for tests to check them.

At present `Start` loads the scene and runs a single frame. `AfterInput` runs one frame and, if the loaded level changed, one more. `Gui` queues a screen click and goes straight to `AfterInput`. One frame after a load is enough for the scene's own Start methods. Objects those Starts instantiate only get their Start on the next frame. So a freshly loaded level can still be half-built when the state is read. The click path has the same gap: one OnGUI pass consumes the click, and whatever it changed is drawn only on the next pass.

The cleanest fix is to name the "new scene" wait once. I'll add a small helper that runs two frames and call it from both `Start` and the level-changed branch of `AfterInput`. That way a scene entered by a button and a scene entered directly end up in the same settled state. Sprinkling extra `RunFrame` calls at each site would let the two paths drift apart. For `Gui` I'll add one frame before `AfterInput`, so the click is taken and then redrawn. Ordinary button clicks keep their single frame, because only OnGUI has the take-then-draw split. The extra frames do advance game time. That is probably harmless for menus, but timing-sensitive checks should be written with this in mind.

The dump currently lists plants, cameras and generic objects, but nothing about the scrolling background. I'll walk every live `FreeParallax`, flatten its `Elements` into their `GameObjects`, and print each name and position. That lets a test confirm the layers exist and move.

The built levels also need to be steadier. I'll raise plant health: the first kind from 100 to 200, the second from 300 to 400, the small one from 40 to 50. In the level builder, player plants currently come from `(n + i) % 3` and enemies from `(n + i) % 3`, so the small duckweed can turn up in any level. It is the fastest to split, so it probably makes plant counts hard to predict. The two player plants will be simply the first two kinds, and enemies will cycle over `% 2`. The small duckweed then stays only in the custom game, and that choice deserves a comment. Anything that relied on the old rotation of kinds across levels will need a look.

Beside this I'm adding a test base. It clears saved prefs, sets English and captures console output. It also provides helpers to find objects, read text and count player or enemy plants by layer 9. Its `PlayLevel` starts a level and clicks `HintButton` while time scale is 0. Tests should pin down that, right after `Start`, objects created by other objects' Starts already exist. They should check that a GUI click's effect shows in the very next report, and that a button-driven level change leaves the new level as settled as a direct start. They should also check that parallax parts appear in the dump, and that levels contain no small duckweed.